When a player taps a detached yellow part until it turns green and then quits while the "Fixed!" message is still waiting for confirmation, the repair is lost. On the next start the service still holds a yellow part that can no longer be fixed, so the player is stuck with it. A green part should count as repaired even if the confirmation never came.

Today the repair is only recorded when the player confirms "Fixed!". If the game stops first, the part's unit is already EUnitStatus.Green, but its service status stays in the range from Service.mRed up to, not including, Service.mYellow. That leaves a yellow part the service cannot fix. I could try to persist the confirmation at the moment the part turns green. The simpler fix is in the loop in Tractor that restores units on load. There, any unit with a service whose status is Green and whose service status is still in that range gets tractor.SetRepaired, before SetUnitsDiagnostics runs. This reuses the normal repair path, so coins and counts should follow. I still need to check that SetRepaired is safe to call during setup. The condition has to leave red parts and parts already past yellow alone.

The test gets reworked rather than added. The existing tapped-and-confirmed test becomes a tap-until-green-then-quit test. It keeps the 66% and 67% checks and that "Fixed!" appears only after 67%, but it drops the Ok input and the MainMenu 51 check. It then restarts the game with StartTest.RunHost on the same save, taps through, and quits. AssertRepaired for C6 with 67 and 1 should then hold. The class summary needs updating to match.